Each call to `SourceInfo._GetDataValue()` hands back the same struct object. A data value taken earlier therefore changes when a later call rewrites its fields after `sourceLibrary` or `subscription` has changed. Callers who keep or compare these values get surprising results. Each call should return an independent snapshot of the current field values, so that earlier results keep the values they had when they were taken.

Right now `_GetDataValue` writes `source_library` and `subscription` straight into `__origStructValue` and returns that same object. The inline comment even admits that earlier results reflect later changes. Anyone who keeps a returned `StructValue`, for example to compare it or hand it to a later call, sees it change underneath them. Also, `_Validate` passes its result on, so validation and other consumers all share one mutable object. The cause is simply reusing the stored struct as the output buffer.

I'll build a fresh struct on every call with `CreateEmptyStructValue()` and set both fields on it. I could copy or clone `__origStructValue` instead, but that would pull in whatever extra state the original wire struct carries. I'm not sure that is wanted, so I start from empty, which makes the output depend only on the two fields. `__origStructValue` stays as the struct the instance was created with, and its doc comment has to stop saying `_GetDataValue` writes into it. A null `subscription` still goes through `BindingsUtil.ToDataValue` the same way. A test should call `_GetDataValue` twice with a field change in between, then check that the two results are different objects and that the first still holds the old value.